On the maintenance console, pressing X on the room maintenance screen moves to a second page that never draws: the old text stays up and no key works. The page should render and respond so engineers can keep navigating, including into room search and back out.

Right now the X handler sets MAINTENANCE_COMPUTER_CURRENT_SCREEN to "ROOM_MAINTENANCE_2" and calls MAINTENANCE_COMPUTER_SET_SCREEN. The comment there says no branch in Update or in MAINTENANCE_COMPUTER_SET_SCREEN handles that name, so the console is stuck. The smallest fix that fits the existing pattern is to add "ROOM_MAINTENANCE_2" to the condition in Update that already covers "ROOM_MAINTENANCE" and "ROOM_MAINTENANCE_1". Then the new page shares the room maintenance key handling instead of getting a separate input path. MAINTENANCE_COMPUTER_SET_SCREEN probably needs its own case for the page's text and layout too; I still need to check that.

The test should keep the sequence in TravelTests going after the Alpha1 room pick. Pressing X should leave MAINTENANCE TEXT at font size 0.5 with TopLeft alignment. Alpha2 should lead to a display starting with "FIND ROOM:". Two more X presses should still reach "Welcome Engineer.", which shows the console is no longer trapped. In the same area, picks 2 and 3 should clear the access zone's leadsTo and the panel text, and the stale comments should be updated.